Tidy up some noisy code in the grid control. The Ctrl+C copy handler casts a `TableView` to `GridViewBase` twice just to reach `Grid` and `FocusedColumn`. A few places write fully qualified type names even though the short names are already usable. One `BarButtonItem` is declared on one line and assigned on the next. This makes the code harder to read. Behaviour must not change.

In `OnPreviewKeyDown`, the Ctrl+C branch already has `tv` typed as `TableView`. It still casts `tv` back to `GridViewBase` to read `Grid` and `FocusedColumn`. `TableView` derives from `GridViewBase`, so those members should be reachable on `tv` directly, and the casts add nothing. The Return-key check writes `System.Windows.Input.Key.Return`, but the same method uses the short `Key.C`, so `Key.Return` already resolves. In the column-menu handler, `System.Data.DataTable` sits next to an unqualified `as DataTable` on the same line, so the short name is already in scope there too. The `customItem` declaration and its assignment can become one statement.

The cleanup is purely mechanical, and I don't add any new `using` directives, because every short name I switch to already appears elsewhere in the file. One thing to check: if `TableView` hides `Grid` or `FocusedColumn` with a `new` member, dropping the cast would bind to a different member. I still need to confirm it doesn't. There is no new behaviour to test. A quick manual check should cover it: Ctrl+C still copies the focused cell's value, Return still sets `IsEnterKeyPressed`, and the column context menu still shows the subtotal item.